Two spots in this text box call numeric helpers through unclear names (tVuE.XVuG.BVuJ and vVu8). Readers cannot tell what these calls do without looking them up. Both calls should read as what they are, a minimum, and behaviour must not change.

The text box uses a minimum in two places. In the autocomplete handler, the prefix passed to QOxs is Text.Substring(0, BVuJ(value, Text.Length)), so the length is capped at the text length. In the sizing code, the height is vVu8(bottom, sOrR().Height) plus VOcY.Top, which caps it at the bottom of the last allowed row. Both helpers act as Min. The names come from tVuE.XVuG, which says nothing about that. The same helpers are being renamed across the project (vVu8 becomes Min, jVu5 becomes Max, cVuv becomes IsZero), so these call sites should follow.

This file has no using directive for the new namespace, so I write the fully qualified global::Utilities.Numerics.NumericExtensions.Min at both sites. The global:: prefix keeps the lookup from being caught by any nested namespace with a similar name. That matches what other files do.

BVuJ takes ints and vVu8 takes doubles, so I still need to check that the Min overloads cover both and give the same results as the old helpers.

Tests should pin two things:
- The autocomplete prefix stays correct when value equals or exceeds Text.Length.
- The height stays capped by sOrR().Height.